The INTRASTAT segment's SAP menu class does not compile. Its code uses per-instance state (form name, error message, menu tables, info lists, add-on reference, module menu item) that the class never declares. The segment should build again so the host and the test harness can load it.

As it stands, CALLAZA_SAPMENU derives from CALLAZA.Base.Menu.CALLAZA_Menu, and its constructor and methods refer to several callaza_i_ members that the class itself never declares. The base class probably either lacks these members or keeps them private, so the compiler cannot resolve them. Other classes in the segment, CALLAZA_Bussiness and CALLAZA_FDNAS, have the same gap. I could push the state up into the base menu class and make it protected. That would change a shared base library for one segment's needs, so instead I declare the fields privately in this class, with the types the code uses them as.

The type choices are three strings, a Hashtable for menus, three ArrayLists for the normal, extended and upgrade info, the CALLAZA_AddOn reference, a bool for the extended user menu, and a SAPbouiCOM.MenuItem. I still need to check that System.Collections is imported here. I also need to check that no base member with the same name gets hidden by mistake. A test should start a session, load the segment, and confirm the menu builds without errors.